The button test in FlatArmy.Tests does not clearly show why the button can stay interactable after its enabled key is set to false in Main.Instance.Data. The current debug output sits around the visible-key step and says nothing about the enabled step. I want the test's console output to show, at the enabled step, the button's state, whether it is bound, and whether it reads the same data store, so the cause can be found.

Right now the test prints debug lines around the step that sets the visible key. Before that step it prints activeSelf, activeInHierarchy, Main's instance id, and whether the button's non-public Model property is the same object as Main.Instance.Data. After it, it prints activeSelf and the stored value. The step I need to watch is earlier: setting GetEnabledKey("ui_test_play") to false and then asserting that button.interactable is false. If that assertion fails, the later visible-key output never runs. Even when it does run, it says nothing about interactable. So I am moving the instrumentation to the enabled step. The visible-key step goes back to plain asserts.

Before the set, I print the same activity and Model-identity facts. I also read the private "bound" field through reflection, because an unbound control would never see the data change, even with the right Model. After the set, I print button.interactable next to the value stored under the enabled key. That tells me whether the data write landed but the control missed it. The other likely cause is a stale Main or data instance left over from an earlier Game in the same process. The static-event reset being added to Game probably bears on that, so I want the Main instance id in the output too. This is temporary logging through System.Console. The assertions stay exactly as they are, so the test still pins down that the disabled button ignores presses and that hiding deactivates the GameObject.